The prefetch path properties on our DAL entity classes pass entity type identifiers to PrefetchPathElement2 as bare integers. ApplicationList, for example, uses 6 for itself and 36, 63, 64, 1771 and 1774 for its related entities. Nothing ties these numbers to the generated EntityType enum, so they silently go stale whenever that enum is regenerated or reordered, and prefetches then resolve against the wrong entity types. We want every prefetch path to name the owning and related entity types symbolically, so the values always match the current enum and a reader can see which types are involved.

Each static PrefetchPath property on ApplicationListEntity builds a new PrefetchPathElement2. It passes a fresh EntityCollection of the related entity created from that entity's factory, the first relation that GetRelationsForField returns for the field name, and then two integers. The first integer is the entity type of ApplicationList itself, which is 6 in all five properties. The second is the type of the related entity: 36 for InstalledApplications, 63 for VesAppUpdateReleases, 64 for VesClientUpdateReleases, 1771 for WorkAndRestMasterLists and 1774 for WorkAndRestTransactions. After those come the remaining constructor arguments: 0, four nulls, the property name and RelationType.OneToMany.

The trouble is that these integers are copies of values that really live in EvraTo.DataServices.ShipSure.DAL.EntityType. Any time that enum changes, whether an entity is added or removed or the ordering shifts, every literal that comes after the change is off by some amount. The compiler cannot catch it, because an int is still an int. The failure then shows up at runtime as a prefetch tied to the wrong type, or as a mismatch that is hard to trace back. In other entity classes the comments next to these calls explain the numbers by hand, for instance "16 matches LLBLGenProEntityTypeValue". That kind of comment is a sign people already know the values are fragile.

My fix is to replace each literal with a cast of the enum member. The owner becomes (int)EvraTo.DataServices.ShipSure.DAL.EntityType.ApplicationListEntity, and the related type becomes, for example, (int)...EntityType.InstalledApplicationEntity. I am keeping the rest of each call unchanged: the collection construction, the [0] relation lookup, the trailing 0 and nulls, the names, and RelationType.OneToMany. The code also suggests another option, which is to pass the entity's own LLBLGenProEntityTypeValue property as the owner. That only covers one of the two arguments, and these properties are static, so they have no instance to ask. Using enum members for both arguments is symmetric, resolves at compile time, and fails to build if a member is renamed or removed, which is exactly what I want. I am writing out the fully qualified enum name because it avoids any ambiguity with other EntityType names that might be in scope, such as anything in the LLBLGen support namespaces.

Before I swap a literal, I need to confirm that the enum member really maps to the entity named in that property. The goal is for the symbolic form to express the intended relation. If the old literals had already drifted from the enum, this change will quietly correct them, and I should be aware of that rather than assume the behaviour stays identical. The naming has to match exactly. WorkAndRestTransactionsEntity is plural, unlike the other entities, so I need to use that exact member name.

This same pattern repeats across many entity classes. CrewDebriefingQuestion, VesselHistoryType, Vesstatus, CommunicationType, InvoiceLogo, CrewAppraisalQuestion, CrewOptimiserRequestStatus, CatalogueAuditLogEventType and others all get the same treatment. Where a neighbouring comment describes the numbers as literals, it probably needs a look so it does not go on describing values that are no longer written there. I should also search the DAL for any remaining PrefetchPathElement2 calls that still pass raw integers, so the sweep ends up consistent.

For tests, I want each prefetch property on ApplicationListEntity to report the ApplicationListEntity enum value as its owner and the correct related enum value as its target. I also want the owner to equal LLBLGenProEntityTypeValue on an instance. A check like that would catch future drift, and I would like the same assertion extended across the other changed entities.